When the player menu opens before background prewarming finishes, or while a preview is still being prepared, the preview preparation is skipped or cancelled and never redone. The menu can then show a missing or stale preview. After such an open, the preview should still be prepared over the following frames.

Today the open path cancels `Preview` and counts a frame if `Preparation` isn't ready. It then calls `Preparation.CompleteForOpen` with the palette fingerprint and sets `prewarmed` from its out value, masked by `!previewPending`. Completing for open skips the background-only steps, and the preview is one of them. So when a preview was pending, or the build hadn't run every step, nothing schedules the preview afterwards. I'll keep the prewarm state in a separate local, `wasReady`, so I can test it alongside `previewPending`. When `ready` holds and the condition below is met, I call `InvalidatePreview()` so the preview is rebuilt over the next frames.

The condition is `previewPending`, or the build was not ready and `Preparation.Build.Executed < Preparation.Build.Completed`, meaning some steps were completed without executing. I'd rather not invalidate on every open, because a fully prewarmed open with no pending preview shouldn't throw away a good preview. Tests should pin down three opens: one mid-preview, one with steps skipped, and one fully prewarmed that leaves the preview alone.